The auto-bets window code no longer builds against the reorganised project. It still imports namespaces it no longer needs, and it reaches the betting-scheme folder path in a way that no longer matches that path's declaration. It needs to compile again, with deleting saved betting schemes working as before.

Right now, after the scheme buttons are refreshed, the code loops over AppState.list_7. For each name it builds a path as this.BTFNPath plus the name plus ".txt" and deletes that file, then clears the list. BTFNPath now belongs to AutoBetsWindow as a static member, probably declared in one of the new partial files that split up the window. C# rejects reaching a static member through "this", so the fix is to qualify it with the type name, AutoBetsWindow.BTFNPath. I would not turn it back into an instance member, because other code probably reads it statically. The deletion logic itself stays the same.

The usings for IntelligentPlanning.Entity, IntelligentPlanning.Model and ValvaVio are probably dead now or point at namespaces that have moved. I still need to confirm that nothing left in this file depends on them before I drop them. A test should pin down that deleting schemes removes each matching .txt file under BTFNPath and empties list_7.